On the transfer form, changing the VAT percentage or the booking account updates the VAT amount shown on screen, but the transfer record keeps the old VAT amount, so saving writes a stale value. After either field is edited, the record should hold the same VAT amount the form shows, with an empty or non-numeric amount stored as zero. Otherwise bookings and reports use the wrong tax.

In the field-validation Select Case, leaving inpUeUstProz puts MwstNeuRechnen() into inpUeUstBetrag.Text. Leaving inpUeKtonr calls FillSachkonto when the number differs from tmpSachKtoNr. That probably fills in the account's VAT percentage and amount as well. Neither branch writes the amount into UeData.Rows(DataPositionUe)("UeUstBetrag"). So the record keeps the old value unless something else syncs it later, and it probably does not, since the text box is set directly.

I will merge the two branches into one Case. Each keeps its own step: recompute the amount for the percent field, reload the account for the account field. Then both write the current text-box amount into the row. Repeating the write in each branch would be the other way, but one shared write keeps them from drifting apart. The account still only reloads when its number has changed, and the row is updated either way. If the amount text does not parse, I store 0 rather than throwing. A test should set the percentage and leave the field, then check UeUstBetrag in the row. A second test should switch to an account with a VAT rate, such as 5000 at 20, and check that the row's amount matches the form. A garbage amount should give 0.